After a project has been saved, further edits don't count as unsaved changes. If I save, place another sample, and then leave and start a new project, I get no "Current project has not been saved since last change." warning, so the edit can be lost without notice. Any change made after a save (placing, moving or removing a sample on the timeline, or adding or deleting a recorded sample) should mark the project unsaved again. Resuming should still bring back the edited timeline.

The editing handlers change the project but never touch `Project.isSaved`. These are the drag-end path that calls `DetermineProjectDuration(oldSamplePostition, newSamplePosition)`, the placement path that passes `TimeSpan.Zero`, the path that stores a new recording in `_memoryStreams` and `_samples`, the other timeline handler that clears `_stbToSet`/`_borderToSet`, and the path that removes a sample from `samplesList`. Once a save has probably set the flag to true, it stays true until something resets it, so the new-project check sees a saved project and says nothing. The fix is to set `Project.isSaved = false` in each of these handlers, right after the project state changes.

`DisableAllControls` is called at the end of most of these handlers, so putting the flag there looks like a shortcut. But the sample-removal branch doesn't call it, so that branch would be missed. Putting it there would also tie the saved state to a UI helper that might be called for other reasons. Setting the flag explicitly at each mutation point keeps it correct.

The test should open a project, save it, and place a sample. Then it leaves without saving and taps new project, and checks that the unsaved warning appears exactly once. Finally it resumes and checks that the placed block is still in the timeline.